The WMI wrapper classes are cluttered with casts that do nothing, such as null cast to ObjectGetOptions and values cast to the type they already have. We want them gone across the wrappers so the code reads plainly, with the same behaviour.

In this class, the lazy getter builds m_classInstance on first read with the string namespace "root\\CIMV2" and the path "Win32_PerfRawData_PerfNet_Browser=@". The constructor taking Scope and Query builds it from a ManagementScope and a ManagementPath. Both calls pass the options argument as null wrapped in an explicit ObjectGetOptions cast. That cast only matters if the null could match another overload. As far as I can tell, only one three-argument ManagementObject constructor takes (string, string, …) and only one takes (ManagementScope, ManagementPath, …), so a bare null binds to the same overload. I still need to confirm that against the System.Management version the project builds with.

The same cleanup applies to the related wrappers. Their Processor and perf-data getters build objects the same way, and their property setters cast value to the property's own type. I am only removing the casts. Other forms would also compile, such as a named argument or "null as ObjectGetOptions", but they keep the noise. A test should check that the project builds with no ambiguous-call error. It should also check that the lazily built object keeps the same path and the local root\CIMV2 namespace, and that a scoped instance keeps its given scope.